Talking to the UV pad over serial misbehaves in several ways. A command helper can hang if the port closes while data arrives. After a UVpad‑E or 3.x device, another model is still treated as one. Delete‑all can report success that never happened. Stopping a live measurement does not stop the reader. Timestamps with a single‑digit low year byte come out wrong, and peak times are miscalculated. A zero divisor corrupts the time curves. Non‑ASCII reply bytes are lost, setup read errors are hidden, and trigger thresholds break under comma‑decimal cultures. All of these need to be reliable.

I start with the serial receive handler. When data arrives just as a helper closes the port, it returns early so it does not read a closed port. But it leaves `dataResive` set, and `HandelComandeGetString` and the other helpers spin on that flag. The early return has to clear it, or they can wait forever. Header parsing has a similar stale‑state problem. `IS_PAD_E_2_0` is only ever set to true, so connecting a plain pad after a UVpad‑E keeps the E layout. The code already resets the record sizes on each header read, so I assign the E flag straight from the name. I also reset `IS_PAD_3_X`, `IS_PAD_3_2_3` and `IS_PAD_3_3` in the same place, for the same reason.

`DeleteAllMeas` currently returns `NumberOfMeas == 0`. That is true whenever the count was already zero, even if no 255/255 acknowledgement ever came. I want success to mean only that the device answered 255/255, so a local result is set in that branch and returned after the final `Disconnect`. `BreakLiveMeas` only sends the raw stop byte, so `HandelComande_GetLiveMeasByte` keeps waiting until its count or `maxWait` runs out. It should set the abort flag first, and the loop should clear that flag at entry so an old stop does not kill the next run. The loop probably already returns -1 when the flag is set, but I still need to confirm that check inside the loop.

In the record decoder, each date byte is printed as hex and the text is read as decimal. Because the low year byte uses "x", 0x20, 0x09 becomes "209" instead of 2009, so that byte needs "x2". The low byte only has to be padded to two digits, so the other fields can stay as they are. The zero‑divisor guard currently sits at the peak section, after `getTimeArrayForWL` has already divided all four curves by the raw divisor. Moving the guard before the time curves covers both the curves and the peaks: the divisor becomes 1 and the record is marked notOK. For firmware at 1.3.3 or later that is not UVpad‑E or optoSPECE, the peak time adds the two bytes together. They are high byte then low byte, so the sample index is (H<<8)|L, multiplied by the interval.

`HandelComandeGetString` decodes replies as ASCII, which turns every byte above 127 into '?'. Latin‑1 (code page 28591) maps each byte to the character with that code. `ExtractIntIfAnlageMatches` re‑encodes through ASCII to get the first value byte, so a value above 127 collapses to 63. Taking the character's code directly is correct as long as the text was decoded one character per byte. That is probably the Latin‑1 path, but I should check which decoding its callers use.

The threshold read formats with the current culture, so a German system writes "12,5". The write path's regex requires a dot and then `TryParse` uses the current culture, so valid input ends up as "0.0". Both sides should use the invariant culture; the grid editor is being changed to accept a comma and normalise it to a dot. The setup reader's bare `catch { }` hides failures. It should keep the fields read so far but show `ConfigToolText.Fehler8` in an error box.

Tests should pin down the following. Year bytes 0x20, 0x09 give 2009. Peak bytes 0x01, 0x02 give index 258. A zero divisor leaves the curves undivided and the record notOK. Connecting an E device and then a non‑E device clears the flag. Delete returns false with no 255/255 reply even when the count is already zero. A live read returns -1 after `BreakLiveMeas`. A threshold round‑trips as "12.5" under de‑DE. A reply byte of 200 is extracted as 200.